A C++/CLI class declared __sealed or __abstract inside a function body hangs the C++ parser, which never returns. Such a class should read as a sealed or abstract class of the method, with its members, and the statements after it should stay the method's own.

HasType decides whether a declaration names a type. It accepts a type keyword, the token types 170, 71, 192 and 106, a leading 109 or 93 before a type keyword, a delegate, or a name that is no declarator of its own. A class head starting with __sealed or __abstract fits none of these. The keyword still starts a declaration, but its type takes none of the branches, so the declaration reads no tokens. StatementSeq then calls Statement on the same keyword forever. The fix is to let HasType return true when la.Type is 189 or 197, which I take to be the tokens for __abstract and __sealed. This is the same check that already covers the other class-leading words, and it is smaller than special-casing StatementSeq to skip a token it cannot consume.

I also update the summary comment to name these keywords. The test should parse main holding a __sealed class with a multi-line body and an __abstract class on one line, each followed by a variable, an assignment, an if with printf, and a return. It should check the tree shape and that the class's TypeDeclaration has IsSealed or IsAbstract set. Whether the class-head rule then consumes the keyword properly still needs a look.